Search filters such as a provider or product name, a reference, a description or a Lansato code are appended to request URLs exactly as typed. Text that contains "&", "#" or spaces either gets cut off or splits into extra query parameters. Filter values should reach the server unchanged, whatever characters they contain.

Each API client builds its query string by hand. It adds "?" and then appends pairs such as "&Name=" followed by the raw value. The "?&" is later collapsed to "?". Because the value is concatenated without encoding, "Agua & Gas#" becomes a request where the "&" starts a bogus parameter and the "#" begins a fragment, so the server filters on "Agua " only. The fix is to pass every user-supplied filter value through Uri.EscapeDataString before appending it. That covers Name and Reference on providers and machine stock, and Description and LansatoCode on products, in both the query-object path and the request path. I escape only the values. The keys and the "?&" collapse stay as they are, so the existing "GET machine?length=10" expectation and the null-query case still hold. I'm choosing EscapeDataString over EscapeUriString because only the former encodes "&" and "#".

The existing query-string test should gain a case that pins the exact wire form. A provider Name of "Agua & Gas#" must be sent as "Name=Agua%20%26%20Gas%23", with a space encoded as %20 and not "+". The test should be renamed to say it also covers encoding of filter text.